The app's UI tests are flaky around login. `Entrar` starts typing credentials as soon as the login page appears, even while automatic login is still running. When a test waits out the full timeout, the error only names the current page, the open dialogs and the toasts. It says nothing about what the app itself logged. Login waits should only go ahead once the form is really usable, and timeouts should include recent app log entries so failures can be diagnosed.

Right now `Entrar` only waits for `Pagina is RegistroSesion.Views.Login.LoginView`. The login page shows up before automatic login has finished deciding whether to proceed, so typed credentials can race with it. Some tests already spell out the stricter condition inline, `LoginView && !Vm<LoginViewModel>().IsAutomatic`, and one test waits only for `LoginView`. I'll put the stricter wait in one place, a public `EsperarLogin` on the host. `Entrar` will use it, and the login tests that repeat the condition will call it too. The control-presence tests also need a wait on `UserDialogs.Loading == null` before entering, because saved credentials load afterwards and overwrite what was typed. That fits better as a local helper there than inside `EsperarLogin`.

For diagnostics, when `Esperar` passes its deadline I'll open the database with `BaseDeDatos()` and query the five most recent `Log` rows by descending Id. I'll append them as "Tag: Message" to the `TimeoutException` text. I'm reading the data directly rather than hooking into the logger, since the log table is already there and this only runs on the failure path. One edge case still needs a look: if the Log table doesn't exist yet at timeout, the query would throw and hide the timeout. A test should check that login tests reach the form with `IsAutomatic` false and that entering as DEMO users still lands on `MainView`.